The SLFFileDefinition construction for the LCR configuration file is cluttered with redundant casts such as (ushort)0, (byte)0, (byte[])null and (string) on a literal. These make a long argument list hard to read. The call should read cleanly and still build the same definition as now.

The call that builds slffd for the .lcr file passes literal arguments wrapped in explicit casts: (ushort)0, (byte)0, (byte[])null, (ushort)256 and (string) on an already-typed string literal. C# converts constant integer literals implicitly to ushort or byte when the value fits, and 0 and 256 both fit their target types. So most of these casts add nothing and only obscure which argument is which. I plan to drop them and keep the Marshal.SizeOf cast and the FileStartup flag expression, because those are computed values that genuinely need conversion.

The edge case is overload resolution. Removing (byte[])null leaves a bare null. If SLFFileDefinition has another constructor with the same arity whose parameter in that slot is a different reference type, the call could become ambiguous, or the compiler could silently bind to a different constructor. The same risk applies to the untyped 0 literals. I still need to check the constructor overloads. A clean build that resolves to the same constructor, plus an unchanged created file, pins the behavior.